Starting gameplay doesn't respect the save. A brand-new save should open on the story slideshow, and every later session should go straight to the world map. Today nothing records that the story has been watched, so the intro can't be shown exactly once. The world map, loading screen and story slides also need to be built for the current screen size, and rebuilt when that size changes.

When the slideshow ends, ReturnFromSlideshow sets playState to 2 and starts level 1 with a LevelStartInfo. It never clears the save's runIntro flag, so nothing marks the story as seen. I'll put the setup in one public Resize method that the constructor calls. It will create Globals.loadScreen, the WorldMap and the SlideShow, read XML/Story.xml through LoadStory, and add one IntroSlide per story entry, centred and sized to Globals.screenWidth and screenHeight against a 1920×1080 source. It ends by setting playState to 0 when runIntro is 1 and to 1 otherwise. Making it public lets a screen-size change rebuild everything without a second construction path. ReturnFromSlideshow will then set runIntro to 0.

Calling Resize rebuilds the world, loading screen and slideshow, and it recomputes playState from the save. A caller that uses it mid-level would probably lose that state, so the call sites still need a look. I also need to check that runIntro is actually written to disk, or the intro comes back on the next launch. A test should cover three things: a save with runIntro 1 starts in state 0, finishing the slideshow clears the flag, and a fresh GamePlay then opens in state 1.